The challenger-equipment refine test only goes halfway. It opens the feed view and switches to the refine page by setting the page controller's index straight away. It never clicks the refine tab, and it never presses the refine button. If the tab button were unwired, or the refine action sent nothing to the server, the test would still pass. The test should drive the page the way a player does: click the refine tab, check the attribute list, then press refine and confirm that a refine request goes out for the worn item. The gold-equipment refine test gets the same tab-click treatment.

Today RefinePageListsTheRefineAttributes sets view.Function.selectedIndex = 1 by hand and then reads oldProplist. That proves the list renders when the controller is already on page 1. It says nothing about whether the "refine" child of tabList actually moves the controller there. The action half is not covered at all: nothing presses "yes" on the refine component, and nothing checks for C_CHALLENGEREQUIP_REFINE. Setting the index directly skips the very wiring a player depends on, so it is the wrong shortcut to keep.

My plan is to click the tab with Stage.inst.SimulateClick on view.tabList.GetChild("refine") and then assert that Function.selectedIndex becomes 1. That keeps the existing check on the first row ("物理攻击") and adds a check that the tab is wired. After that I press view.refine's "yes". To make that press meaningful, the view probably needs to pass its own pre-checks. It likely requires materials in the bag, which the comment ties to ChallengerEquipRefineDB. It may also need the armour's star level, since the refine table is read by star row. So I push a PACKAGEITEM page holding item 23111 (obj 971). I also give the armour Attr_Star = 1 so the 1-star row of the refine table applies. I am inferring these preconditions from what the refine button plausibly checks, and I still need to confirm them against the view code.

Before the click I call GameHarness.Drain() so that traffic from opening the view or switching tabs does not get in the way of Expect. Then I read the refine request with the ChallengerEquipRefine parser and assert ObjID == 970, which is the worn armour and not the material (971). I keep CloseView at the end. The summary comment should now say that the test clicks the tab and that refining sends a request.

The gold-equipment refine test has the same shortcut, with Function.selectedIndex set to GoldEquipSubType.Refine. I change it to the same tab click plus an assert on the selected index, so both feed views are exercised through their tab lists. I leave its refine-button behaviour alone for now.